The `Media` class keeps its audio and video tracks in plain lists. Nothing coordinates adding a track, removing one, and reading the `AudioTracks` or `VideoTracks` snapshot when these happen on different threads. In practice tracks are added or removed from UI or connection threads while other code reads the current set. That can corrupt the list, throw during a copy, or lose an update. The track collections should be safe to modify and read from several threads at once, and the getters should keep returning an independent copy.

Right now `_AudioTracks` and `_VideoTracks` are ordinary `List<T>` fields, and the comment above them says plainly that Add, Remove and the snapshot getters are not synchronized with each other. `AudioTracks` and `VideoTracks` return `ToArray()` copies, and the comment there promises that iterating the result stays valid during concurrent adds and removes. That only holds if the copy itself is taken without a concurrent mutation. `List<T>.ToArray()` racing with `Add` can see an inconsistent count and array. Two `Add` calls racing can drop an element. So the copy-on-read design is right, but the copy step is unprotected.

The smallest fix is to put every touch of each list under a lock. I'll lock on the list instance itself, one lock per list, so audio and video operations don't contend. The fields are private and only used here, so outside code probably can't take those locks, though I should check that no subclass reaches them. A separate private lock object would work too. A concurrent collection would change the ordering and duplicate semantics that the comments describe: duplicates are allowed, and only the first match is removed. Copy-on-write arrays would mean rewriting more code for no real gain. The fields are assigned once in their initializers, but nothing marks them readonly. If anything ever reassigns them, locking on the field breaks, so I should confirm they're never replaced.

Behaviour otherwise stays the same. Add still does no null or duplicate check, Remove still returns false when the track is missing and removes only the first match, and the getters still return copies. The comment above the fields needs updating to say each list is guarded by a lock on itself. Any other members that iterate these lists, probably a destroy or cleanup path that walks the tracks, also need a look. They should take the same lock or use the snapshot getters, or they keep the race. Overrides of the virtual add and remove methods that call base get the locking for free.

A test should hammer `AddAudioTrack`, `RemoveAudioTrack` and the `AudioTracks` getter from several threads, and the same for video. It should check that nothing throws and that the final count equals adds minus successful removes. It should also confirm that a snapshot taken before a later add doesn't change.